The Facebook and Twitter share rewards in both the Satinalma and ButonLbl screens run a coroutine whose name says it grants a thousand XP. The share reward is meant to be five hundred XP, so the code should say so.

When the share is confirmed, both Satinalma and ButonLbl set the facePaylas or tweetPaylas PlayerPrefs flag to 1 and hide faceBTN or tweetBTN. Each then calls StartCoroutine("BinXp"). The coroutine waits one second before granting the reward. I still need to look at the rest of its body to confirm it grants five hundred. I am only renaming, to BesYuzXp, so I am not changing the reward amount or the flow.

The main risk is that StartCoroutine takes the name as a string. The compiler will not catch a stale "BinXp" literal. Unity would only fail at runtime, when the player shares and no XP arrives. So I rename the method and both string calls in each of the two classes, and I search the project for any other "BinXp" reference. Switching to the method-reference overload would catch this at compile time. But these classes use string calls, so I keep that style here. A test should share once via each button and check that the flag is set, the button is hidden, and the XP arrives after the delay.